The GUI tests never check the saved-lines list in the "manage AB" popup. Nothing confirms that picking a line updates the model's selected curve, or that changing the model's selection shows up in the list. That two-way binding could break without any test failing.

The test in GuiaTests already opens the window, exercises the right-hand menu and the buffer border, and then ends. The popup that holds the saved lines, a DialogHost named PopupGerenciarAb with a ListBox named BoxLinhasGuardadas, is never opened. The binding between the list's selection and ModeloControladorVeiculo.CurvaSelecionada is therefore unchecked. I want to cover both directions at the end of this test, since the window and menu are already set up there.

First I open the popup by setting IsOpen and call UpdateLayout so the items get built. Then I click the first visible ListBoxItem through the real click helper rather than setting SelectedItem, so the test covers user input. After the click, CurvaSelecionada's Nome should be "Linha A". This assumes the fixture data puts that line first, which I still need to confirm. Second, I assign the second entry of ControladorNavegacao.BoxLinhasGuardadas to the model and assert with Assert.Same that the list's SelectedItem is that same object. This needs at least two saved lines in the fixture.